The CSV order export test with PDF enabled is unreliable: because PDF creation is already on while the test data is set up, documents written during setup get printed too, not only the exported order. The test should check only the invoice PDF that the export produces.

Right now OrderExportWithPdfPrintsTheInvoiceByFopAndMarksItPrinted builds its Profile with createPDF = True and passes it straight to Open. Open writes documents while it sets up the test, and with createPDF already on those documents would be printed as they are written. So PDFs and printed marks can appear before Export(2) runs. That muddies the checks that follow: the "PDF zu Auftrag 1000 erzeugt" log entry and the 1000.pdf read from dir. I will leave createPDF out of the initializer and set selectedProfile.createPDF = True right after Open, with a short comment explaining why. This probably relies on Open assigning the passed profile to selectedProfile, which I still need to confirm. I prefer this to giving Open a special switch, because the ordering concern belongs to this one test.

The FOP call in EDI joins the output path with a hard-coded backslash. I will replace it with Path.DirectorySeparatorChar so the PDF lands where the tests look on any platform. That replacement runs over the whole argument string, so Vorlage, xmldateiname and pdfÜberschrift change as well. A backslash inside the heading would therefore change too. The test should pin that only the export creates 1000.pdf.